The WlanMX property helper carries 64-bit integer get/set accessors that no property uses, and they widen the surface that must be kept working over the gRPC session implementation. The helper should offer only the attribute types that WLAN properties actually use.

The internal helper wraps the session's attribute calls by type. GetInt and SetInt go through GetAttributeI32 and SetAttributeI32, and GetDouble goes through GetAttributeF64. GetLong and SetLong forward to GetAttributeI64 and SetAttributeI64. I believe no WLAN property is 64-bit, so nothing should call GetLong or SetLong. Leaving them in means every Impl backend, probably the gRPC one too, has to keep supporting I64 for no caller. I could keep them in case a property needs them later, but dead accessors tend to rot untested. Dropping them keeps the helper honest, and one can come back when a real property requires it.

Before deleting, I still need to search the project to confirm nothing calls them. The build will also catch any caller. The I64 methods on Session.Impl itself are a separate question, and I'll look at whether anything else uses them. There is no behaviour here for a test to pin down. The existing property round-trip tests just need to stay green after the removal.